Picture-view quality drawing still builds its edge vectors with the three-argument form of the core Vector3D constructor (two points plus a `true` flag). We want these call sites to use the plain two-point form, so picture-view geometry stays consistent with the core geometry API.

In the picture-view branch, I build `vectOne` and `vectTwo` from the node pairs (n2, n1) and (n3, n1) and pass an extra `true`. I cross them to get a normal, normalize it, then cross the normal with `vectOne` to get the thickness direction. The flag is the only odd part. Moving to the two-point constructor is probably a mechanical update. I keep the same point order, so the cross-product signs and the normal's orientation should not flip.

The risk is what `true` did. If it scaled or normalized the vector, then `vectThickness` still depends on the length of `vectOne`, because only the normal is normalized. I need to check that in the core Vector3D before relying on it. Degenerate triangles (collinear nodes) still give a zero cross product, and the code already has to cope with that. The other graphics layer with the same v1/v2/normal pattern gets the same update. A test should build a known triangle and pin the normal direction and the thickness vector's direction and length.